The server and logging code carry small redundancies that the IDE and analyzers flag: a needless cast on the Range header, fully qualified encoding calls, a null check that flow analysis already covers, and an unused out variable when trimming the in-memory log. They add warning noise. The wanted outcome is the same behaviour with these hints gone.

In TransferServer, ServeFile casts the Range header to a nullable string before passing it to string.IsNullOrEmpty. The header value should convert implicitly, so the cast is noise. The token comparison spells out System.Text.Encoding.UTF8, which I can shorten to Encoding if the file imports System.Text; I still need to confirm that import exists or add it. In the /current branch, the check `session is not null` is probably redundant because session is already known non-null there. I must confirm that on every path reaching the branch before I drop the check, or the log line interpolating session.Token could throw. In the logger's Write, a separate declared variable receives each dequeued line only to be thrown away, so a discard fits better.

None of this should change behaviour. Tests should pin down four things. The "ServeFile ok" line is still logged only when no Range header is sent. Token comparison still accepts only an exact match. The /current log line appears once per drop. The memory buffer should still trim to at most MemoryLines (400) entries.